The LanguageConfiguration expression builder (LC) has no way to give a page the current language itself. Only configured keys resolve. A page author wants `<%$ LC: %>`, with no key, to render the active language's code, such as "nl" under the Dutch site. This saves hard-coding it per variation.

Today the builder resolves `LanguageConfiguration:Key` and `LC:Set,Key` against the language configuration. A key it cannot find, like `LC:Missing`, renders as an empty string. An empty key is probably treated the same way, as a missing key giving nothing, or it may fail while parsing the key. I need to check which. The wanted behaviour is that an empty key, after the colon and trimmed of whitespace, returns the code of the language resolved for the current web. I want this as a special case of the existing expression rather than a new prefix, so pages keep using the same registered builder. A whitespace-only key must count as empty. A genuinely unknown key must still give empty output.

In the test I extend the Dutch page with a fourth literal using `LC: %>` and expect "[Hallo][Hoi][][nl]". This pins both the new output and that the earlier three stay unchanged. The English copy of the page would now also print "[en]". Its existing Contains assertion still passes, but it does not check that value. I could tighten it later.